The sample app's source has naming mistakes that make it harder to read and to copy from. In this file the XML doc comments on the GUI message handlers say "best's GUI message" where they mean RBA's. The message 19 handler stores the P19 account data origin in a variable named as if it were a status, and it holds the dynamic manual entry choice in a misspelled local. Similar slips exist in related files. Since integrators learn from this sample, the names and comments should say what the code actually does. No behaviour should change.

This file holds the GUI message handlers for the RBA SDK sample: soft reset (10), set amount (13), transaction type (14), software reset (15 with option 9), the message 19 account data response, signature (20), and digitizer config (00/60/61). Each handler's summary comment reads "This function will send best's GUI message NN.-". "best's" means nothing here. These are RBA messages sent through RBA_API, so every one of those summaries should say "RBA's". It is a plain wording fix across the whole region set, and I'll change each occurrence so none is left behind.

The more important naming problem is in Send19Response. It reads PARAMETER_ID.P19_REQ_ACCOUNT_DATA_ORIGIN into a local called accountDataStatus. The same method also logs P19_REQ_TRACK1_DATA_STATUS and P19_REQ_TRACK2_DATA_STATUS, which really are statuses. Calling the origin value a "status" invites confusion with those two. The variable drives real decisions. The EMV check excludes the values "h", "d" and "b". The value "T" selects the multitrack manual entry path. The value is also passed on to ParseOnGuardData when P285_OPT_SCRIPT_LOOKUP_STATUS is "2". So I'll rename it to accountDataOrigin to match the parameter it comes from and the log label already printed beside it.

In the "T" branch, the local dynmicManyalEntryType is misspelled twice. It takes the first character of cmbDynamicManualEntry.Text inside an Invoke, and is then built into the "19." message and logged. Renaming it to dynamicManualEntryType matches the combo box name. The rename must reach every use: the declaration, the assignment inside the lambda, the EnterYourOwnMessage string and the logger call.

I am choosing local renames and comment edits over anything structural. I won't pull the P19 handling into helpers or introduce named constants for the origin codes. The goal is readability with zero behaviour change. Every comparison, the message string layout with its [FS] separators, and the Invoke marshalling stay exactly as they are. These are local variables, so no signatures change and no caller elsewhere is affected. ParseOnGuardData keeps receiving the same argument under a better name. It is probably worth a look to check whether its own parameter name also says "status".

The same cleanup belongs in the other files. In the card data parsing code, a char built from (char)28 is named US. Character 28 is the field separator, and the unit separator is 31, so that local should be FS. In the dynamic menu and update screen builders, a TextBox local is spelled texbox. Another Panel local is named Panel, which shadows the type name and reads badly. Both should become conventional camelCase. These are again purely local identifiers, so the edits stay contained.

There is no behaviour to test. The check is that the project compiles cleanly with no stray reference to an old name. Beyond that, a quick manual run of the message 19 flow is worth doing. One case is an EMV service code starting with '2' or '6'. Another is the "T" manual entry path. The third is the OnGuard path. All three should send the same messages and log the same lines as before.